Point entities on a layer whose mapped tool is a Polyline or Hatch process are drawn as a circle of the entity's radius around its centre instead of their real primitives. On other tools, and on unmapped layers, the primitives are drawn. The preview should show the same primitive outline whatever process type the layer's tool has, so the display matches the entity's actual geometry.

Right now the builder checks the tool in two places. Inside the branch where the layer has a tool in `ToolMapSource.ToolMap`, it adds the `PathGeometry` from `GetPrimitiveFigures(takable, ToolMapSource)` only when the tool's `ProcessType` is neither `Polyline` nor `Hatch`. Later a second block looks up the same tool again and, for exactly those two process types, adds an `EllipseGeometry` at `ToPoint(_entity.Center)` with `_entity.Radius`. Its comment says the circle is added even when there are two or fewer primitives. So Polyline and Hatch layers get a substitute circle, and the primitives are dropped in the mapped-tool branch.

I'll drop both special cases. The mapped-tool branch always adds the primitive path, and the trailing ellipse block goes away entirely. I won't add a flag to keep the circle on request, because that would keep two drawing paths alive. The visible edge case is the short-primitive path: where the circle used to be added on top of the primitives, only the `AbsolutePrimitives` path remains now. Other builders that draw a circle for these process types still need a look. A test should put a point entity on a layer mapped to a Polyline or Hatch tool and check that the result holds a `PathGeometry` and no `EllipseGeometry`, for both the long and the short primitive cases.